The BxPPSDataSet class is split across many partial files, and most of them repeat the same class-level attribute block. That repetition probably breaks the build with duplicate-attribute errors. The class should compile while keeping its serialization and designer metadata declared exactly once.

Every partial declaration of CalriBex.BxPPSDataSet repeats the same six attributes above the class header: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("BxPPSDataSet") and HelpKeyword("vs.data.DataSet"). The compiler merges attributes from all partial parts. None of these types allow multiple use, so each repeat is probably a duplicate-attribute error. The fix is to strip the block from these split-out parts and keep only the doc comment and the class header. In this file, the CA1010 pragma and the base list with DataSet and BxIDataSet stay as they are. I am not adding a shared base class or moving the parts into one file, because that would change the code far more than needed.

The risk is removing the block everywhere. The XmlSchemaProvider and XmlRoot settings affect XML serialization, and Serializable affects binary serialization. I still need to confirm that exactly one remaining declaration, probably the main typed-dataset part that defines GetTypedDataSetSchema, keeps the attributes. A test should check that the project builds and that XML round-tripping still uses the BxPPSDataSet root.